The interpreter library's public surface has changed. The events this gauge page subscribes to, such as the `Averager_...Updated` family, no longer exist under those names. Several event-argument members it reads are also gone, including `TempKPA`, `KPA`, `Pressure`, `Calculated`, `PercentCloseFromPedal`, `Voltage`, `MAF` and `Angle`. As a result the page no longer builds against the current interpreter. Each gauge layout (six, four and one) needs to receive the same readings it did before, and unsubscribe cleanly when it stops. The animation behaviour must not change. Without this, the dashboard gauges show nothing.

This page wires each gauge layout to readings from `App.Current.OBDService.OBDInterpreter`. The subscribe method and the unsubscribe method each branch on `_tag`. `GaugeNumber.Six` attaches six handlers: barometric pressure, ambient air temperature, mass air flow, throttle position, timing advance and control module voltage. `Four` attaches coolant temperature, intake air temperature, barometric pressure and ambient air temperature. `One` attaches engine load and intake manifold pressure. Each handler except one casts one member of its event arguments to float. It then either sets `GaugeValue` directly, when `_velocity` is `GaugeAnimationSpeed.Immediately`, or calls `UpdateValue` to animate.

The interpreter now exposes these readings under different event names, and the argument types have different member names. None of the old identifiers resolve, so the page fails to compile. The new names are often unclear as descriptions of the data. Examples are `ReadingUpdated2`, `ConnectionChanged3`, `Connected`, `Disconnected`, `ErrorOccurred`, `ResponseReceived4`, `ProtocolChanged`, `TimeoutOccurred2`, `ErrorRaised2` and `SessionEnded`. I can't map them by reading the names. I have to check the event declarations and their delegate argument types in the interpreter.

The other gauge pages give me a consistency check. They subscribe their coolant handler to `ProtocolChanged` and their intake air handler to `TimeoutOccurred2`. They subscribe engine load to `ErrorRaised2` and MAP to `SessionEnded`. One page also hooks its MAF, throttle, ignition timing and control module voltage handlers to `Connected`, `Disconnected`, `ErrorOccurred` and `ResponseReceived4`. That matches how I intend to wire this page, so every page agrees on which event carries which reading. I keep the handler method names and bodies structurally as they are, and only swap the event and member identifiers. Renaming the handlers to match the new event names would make this page harder to read, because those names describe the data poorly.

For the argument members, the handler bodies change as follows:
- `TempKPA` becomes `Temperature`.
- `KPA` becomes `PreferredTemperature`.
- `Temperature` becomes `DisplayValue`.
- `Pressure` becomes `Value` in one handler and `LocalizedPressure` in another.
- `Calculated` becomes `PercentValue`.
- `PercentCloseFromPedal` becomes `Percent`.
- `Voltage` becomes `VoltageValue`.
- `MAF` becomes `PreferredPressure`.
- `Angle` becomes `AdvanceDegrees`.

Some of these read oddly for the quantity involved, like `PreferredPressure` for mass air flow. I need to confirm each one against the argument class, and pick the member carrying the unit the gauge is scaled for. The `Calculated` reading is passed without a cast, so `PercentValue` must already be a float or convert implicitly. Otherwise the page still won't compile.

The main edge case is symmetry. The unsubscribe branches must name exactly the same events as the subscribe branches, or handlers stay attached. That would leak the page, or push stale values into gauges after the layout changes. `Six` and `Four` both attach the barometric and ambient handlers to `ReadingUpdated2` and `ConnectionChanged3`. `_tag` selects only one branch, so there is no double subscription. Tags other than these three still subscribe nothing. The velocity logic is untouched. The other gauge pages need the same treatment, and I still need to look at the pages not yet updated.

A test should raise each interpreter event with a known value through a fake or test interpreter. It should assert that only the intended gauge receives that value, in both the immediate and the animated path. A second test should subscribe and then unsubscribe for each tag, and check that no handlers from this page remain on any of the events.